The Excel add-in's helper code carries a lot of noise. Values are stored in a local only to be returned on the next line. Some variables are computed and never read. A cast repeats the parameter's own type. A comment in FreezeHeader calls row 3 the "start of headers" when it is really the first row below them. None of this changes behaviour, but it slows reading and reviewing, and the misleading comment invites wrong edits to the frozen header area. I want these helpers and their callers tidied so the code says only what it does, with behaviour exactly as it is today.

Several helpers in this file assign a result to a local and return it on the next line. These include GetModifiedRows, GetActiveSheet, GetWorkSheetByName, GetWorkBook and CreateColumn. GetAssetClassMetaForCurrentSheet and GetSelectedAccountForCurrentSheet first copy a model dictionary into a local and only then work out the sheet name. The batch loop that builds cell addresses for coloring also builds each address in a temporary before appending it. In callers elsewhere the same pattern repeats. There are unused locals: a scope cast, an index counter, a ValueCollection from errors.Values, a row from sheet.GetRow, and a cell read of the field name in row 2. LockCells and UnlockCells cast a Worksheet parameter to Worksheet again.

Nothing here is broken in the sense of wrong output. The problem is that each of these lines makes a reader stop and check whether the temporary matters. The FreezeHeader comment also contradicts the comment right after it. Freeze panes split above and to the left of the active cell, so selecting row 3, column 1 keeps the rows above row 3 fixed. Row 3 is the first data row under the two header rows, not where the headers start, and the comment should say so.

I am inlining rather than renaming or wrapping these values in helpers, because the values are used exactly once. A named local adds nothing there that the method name or the call does not already say. I keep the local where it is reused, for example modifiedRows before AddRange in the ribbon code. Where a comment depends on a value, as with the note that a missing sheet yields an unstored list, I leave the comment beside the return so the warning survives.

Inlining must not change the order of evaluation or the objects involved. In the two GetValueOrDefault helpers, the dictionary property is now read after GetSheetID runs rather than before. That is only the same if GetSheetID does not replace ExcelModels.AssetClassDetailsModel or ExcelModels.SelectedAccounts. I believe it does not, but that still needs a look. GetModifiedRows must keep returning the same list instance as before: the stored list for a known sheet, or a fresh unstored list for an unknown one. Dropping the sh.Range(...).Value2 read removes a COM access whose result was never used. Beyond saving a round trip, its only possible effect was an exception, which no surrounding code depended on.

The header row numbers 1 and 2 are hardcoded when locking and when building the table range. Those calls should read from one shared definition of the asset header rows so they cannot drift from the FreezeHeader comment. I also need to check that removing the unused scope cast does not hide a needed validation of data["Scope"]. If the cast was the only thing that would throw on a bad value, I should confirm that no caller relied on that throw.

Because the intent is zero behaviour change, tests should pin the existing contracts. GetModifiedRows and GetAssetClassMetaForCurrentSheet return an empty list for an unknown sheet, and that list is not added to the model. For a known sheet they return the stored list. CreateColumn sets every property from its arguments. LockCells still protects the sheet and UnlockCells still unprotects it. FreezeHeader still freezes with row 3, column 1 as the split point.